The folder tree sync handler spells out the full MailKit namespace for the IMAP client type in its factory field and constructor. This is noisy and inconsistent with the cleanup going on across the mail core. The handler should use the short client type name, with the same behaviour.

SyncFolderTreeCommandHandler stores a factory that takes the context's client and returns a fresh IFolderHierarchySynchronizer<Folder> for each Execute. Both the field and the constructor parameter spell the client type as MailKit.Net.Imap.IImapClient. This is only a naming cleanup. It fits the wider tidy-up alongside it, such as the ProtocolType.Imap and ExecutionPriority.HighUI renames and CombinePredicates becoming an extension method. Here I just switch both spots to the short IImapClient name, and the factory's job stays the same.

The risk is name resolution. The short name must bind to the intended client interface through the file's imports, probably a using for MailKit.Net.Imap. I still need to check that nothing else called IImapClient is in scope, for example under OfficeSuite.Mail.Core.Imap, which would make the reference ambiguous or silently point it at another type. The DI registration that builds this factory should keep compiling without edits. A build, plus the existing folder tree sync tests, should confirm each sync still gets a synchronizer bound to its own connection.